The balance sheet structure loader still reads its settings, writes its results and reports its errors through the FENROLOR-prefixed parameter, chart-of-accounts and error classes, and it imports the FENROLORKonstante namespace. The rest of the code is moving to the shared FIMAN classes (FIMANParameter, FIMANKontenplan, FIMANFehler). This loader should do the same, so that it reads the same data path and menu flag as everything else and fills the account-type tables that other code reads. Loading of KONTEN.ART must behave exactly as it does today.

This file has two entry points. Module_laden checks GBoo_Menues_anzeigen_FIBU and, only if it is set, calls FENROLORModule.Kontenarten_Load. The loader checks for KONTEN.ART in GStr_Datenpfad_Buchungsjahr using Helper.Disk_Test. It then reads the version header, the two entry counts in GInt_T_KoAnz, the two T_Nichtkonten_Arten values and GInt_Konten_Arten_Gruppe. After that it fills T_BilanzGliederung_Art column by column. Every one of these values lives in a FENROLOR-prefixed class: FENROLORParameter, FENROLORKontenplan and FENROLORFehler. The file also has a using for FENROLORKonstante.

The reason for the change is that shared state is being consolidated under the FIMAN names. Neighbouring code already points at them: another FENROLOR file is switching from FENROLORMandant and FENROLORDatenbank to FIMANMandant and FIMANDatenbank, and the FIMAN files call FIMANParameter and FIMANFehler directly. If this loader keeps writing into FENROLORKontenplan while callers read FIMANKontenplan, the balance sheet tables will probably look empty to the rest of the program. It would also read a data path and menu flag that nobody else maintains. Depending on how far the consolidation has gone, it may not even compile. So each Parameter, Kontenplan and Fehler reference moves to its FIMAN counterpart, and the FENROLORKonstante using goes away.

I am keeping this to a straight rename and not adding any compatibility layer or wrapper. The members keep the same names and shapes (GStr_Datenpfad_Buchungsjahr, GInt_T_KoAnz, T_BilanzGliederung_Art with TEXT, ABSCHLUSS_AUF, ART2 and the rest, and Anzeige with the same nine arguments), so the calls swap over one for one. Some names stay as they are: FENROLORModule.Kontenarten_Load, Helper, Help.ConvertToBoolean and Konstanten.ProgrammnameFassade. The namespace also stays FENROLOR. Once the FENROLORKonstante using is gone, I still need to check where Konstanten resolves from, because ProgrammnameFassade is used in both error calls. The redundant `using FENROLOR;` inside namespace FENROLOR can stay.

The reading logic itself must not change. The version test is still `CompareTo("KONTENARTEN5") >= 0`, so only version 5 files supply BERECHNUNG, INDEX1, POS_KONTENPLAN and BERECH1. For version 4 files those fields keep whatever values they already had. The entry loop still runs while the index is `<=` the stored count, which means the count is the highest index, not the number of entries. An empty file still makes ReadLine return null, and the CompareTo then throws. That exception is caught and reported as KO_arten_Load. A missing file still goes to Agenten_Speak with the full qualified path. If the flag is off, the arrays are left exactly as they were.

Other code has to agree as well. FIMANKontenplan and FIMANParameter must really declare these members with matching types: integer arrays for the counts and a two-dimensional struct array for T_BilanzGliederung_Art. FIMANFehler.Anzeige must accept the argument list used here. I still need to check any remaining readers of FENROLORKontenplan elsewhere in the project, so that none of them ends up reading a table that no longer gets filled.

A test should point GStr_Datenpfad_Buchungsjahr at a folder that holds a version 5 KONTEN.ART. It should then check that GInt_T_KoAnz, T_Nichtkonten_Arten, GInt_Konten_Arten_Gruppe and every field of T_BilanzGliederung_Art come out in FIMANKontenplan, with the inclusive bound respected. A version 4 file should leave the four extra fields untouched. With the FIBU menu flag off, nothing should be loaded. A missing or empty file should produce the message or error report without throwing.